The task-conversion code in the HkExchangeSystem namespace is cluttered with needless temporaries. Several foreach loops copy their iteration variable into a second local with a different name before using it. One method stores the result of ToString in a variable only to return it on the same line. Another declares a string that is never used. This makes the conversion logic harder to read and review, and it obscures which names matter. The code should be tidied so that each loop uses its iteration variable directly and unused locals are gone, with behaviour exactly unchanged.

The conversion routines build a task file from a task struct and parse one back. Today they repeatedly write patterns like iterating with tids and then assigning it to tdais, or iterating bh_ and assigning it to bh, or iterating an and copying it into ant before comparing it with artNo. The copies add nothing. The element types are the types being copied, and the locals are never reassigned or captured afterward, so they are pure aliases of the loop variable.

The cleanest fix is to rename each loop variable to the name the body already uses: tdais in the two ArtInfo loops, and bh in the BlockHeadList loop. That way none of the loop bodies has to change. For the four ArtNoList loops the body is a single comparison, so I keep the loop variable an and compare artNo with an directly rather than renaming. In the builder method, the line that assigns tf.ToString() to ctf and returns it on the same line becomes a plain return of tf.ToString(). The unused ofUnit string declared before the BlockHeadList loop goes away.

I have to check that removing the copies cannot change semantics. C# foreach iteration variables are read-only. If TaskDetailArtInfoStruct or BlockHead is a struct and the old code mutated the copy, removing the copy would stop compiling rather than silently change behaviour. So the compiler will catch any such case. From the visible bodies, tdais is only read: its ArtTypeNo feeds ad.ArtType. I should confirm that nothing further down the bh loop assigns to bh or to its fields. Such an assignment would fail to compile on a struct iteration variable, so a clean build settles it either way. There is no closure capture of these locals that I can see, so the copy-per-iteration semantics don't matter either.

I also need to confirm that renaming tids to tdais and bh_ to bh does not collide with another local of the same name in the enclosing scope. C# forbids shadowing a local, so this is also something a build will catch. For ofUnit, I should search the method to be sure it is truly unreferenced. A stray use would be a compile error, not a behaviour change.

Other files in the project probably carry the same pattern and are being tidied alongside this one. Nothing outside this file depends on these local names, since they are method-internal, so no callers need updating.

For tests, a round-trip is the right check. Convert a task struct with several detail entries, multiple ArtInfo items and ArtNoList entries that match and don't match artNo. Then assert that the resulting string equals what the code produced before the cleanup. Also parse it back and confirm that DetailInfo, ArtDataList and ArtMoneyInfo contents are identical, including that ArtMoneyInfo gets an entry only when an art number equals artNo. Also include a block head with BlockHeadLength of zero, to confirm it is still skipped.